Writing the same branch selector back into the workspace's selector file should update the workspace to the branch's current head. Today nothing guarantees this: writing an unchanged selector may leave the workspace on the old changeset, even though the branch has moved on. Users need this to pull new work.

A mounted workspace exposes its selector as /.plastic/plastic.selector, and setting it reports progress through /.plastic/plastic.setselectorprogress. When a user rewrites the same "br:/main@game@local" text after the branch has advanced on the server, the workspace probably compares the new selector with the current one, sees no difference, and skips the switch, so files keep the old head's content. The natural fix is to resolve the branch head on every selector write instead of short-circuiting on equal text. A selector is a branch reference, not a pinned changeset, so identical text does not mean identical target.

I am adding a test that pins this down. It publishes changeset 1 with a.txt holding "first" and mounts main. Then it adds changeset 2 with "second", lists it on the branches entry, and writes back the selector it just read. It waits up to 30 seconds for progress to reach "\u0001", printing notifications if that fails, and then expects a.txt to read "second".